When mails are converted to PDF, any text in angle brackets vanishes. A plain-text body line such as "See the <Q1> figures." comes out without "<Q1>", and headers can lose text the same way. The PDF should show the message exactly as written, with brackets and their contents intact, so that nothing in the exported mail is silently lost.

In returnHTML I build an HTML page that is then rendered to PDF. Subject, From, To and CC are concatenated straight into span elements. When there is no HTML body, the plain Body is probably used the same way. So "<Q1>" in a plain-text body is parsed as an unknown tag and dropped. The From and To values probably carry addresses in angle-bracket form too, which is another way to lose text. The fix is to pass these values through System.Net.WebUtility.HtmlEncode before they go into the markup. Appending an empty string first guards against null values. Date stays as it is. I must not encode HtmlBody, or HtmlBodyText if that is real markup, because they are meant to render as HTML. Only the plain Body fallback needs the same treatment as the headers, and I still need to check that branch.

For the test, I change the body in the existing PDF test so it contains the escaped form &lt;Q1&gt;, which the storage XML decodes to a literal "<Q1>". Then I assert that pdftotext finds "See the <Q1> figures." The checks for the sender address, the recipient and the attachment stay in place. They confirm that encoding the headers still leaves the addresses readable.